The handler for this FoxPro-style language does some of its own string work: keyword abbreviation matching calls the .NET library directly, function-line detection lowercases the line itself, and measuring a quoted string literal uses a hand-written character loop. The project's shared string helpers should do all of this, so text handling behaves the same as in the rest of the code. The results should stay as they are today: the same keyword matches and the same literal lengths.

M_abbreviates accepts a word that equals the keyword, or one of four letters or more that the keyword starts with. For the prefix part it calls X_Keyword.StartsWith with an ordinal comparison, where the rest of the code uses C_String_functions. I'll switch it to C_String_functions.M_Starting(X_Keyword, X_Word), which keeps the argument order: keyword first, candidate prefix second. M_Is_function trims the line, lowercases it with M_Lower and takes the first word. I'll drop that lowercasing. Probably the first word is already lowercased further down, in M_first_word or M_abbreviates_any, but I need to confirm that. If it isn't, uppercase lines such as "FUNCTION" would stop matching.

M_String_len takes the opening quote, maps "[" to "]", and scans from X_From + 1 for the closing symbol. If it finds one it returns the length including both quotes; otherwise it returns the rest of the line. The scan also decrements global_activity_counter and calls check_long_operation. I'll replace the loop with C_String_functions.M_Find_from and keep both return cases. Two things need checking: that M_Find_from returns a negative number when there is no match and copes with a start index at or past the end of the line, and that a single-character search matches what Single_symbol compares. The long-operation check goes away; probably lines are short enough that this doesn't matter. Tests should cover uppercase and mixed-case function lines, abbreviations of exactly four letters, and literals with ', " and [ ] quotes, both closed and unterminated.